When a second copy of the application is launched, it should bring the copy that is already running to the front. Today it can restore its own window instead, and it crashes when the process lookup returns no instances. Launching should reliably either start normally or focus the existing window.

Right now, when `instances` has exactly one entry, the app starts normally: it clears the log and creates `frmServiceCommunication`. Every other count outside the earlier branch falls into the final `else`, which minimizes and restores `instances[0].MainWindowHandle`. That causes two problems. With zero entries, which can probably happen if the process name lookup misses the current process, `instances[0]` throws. With two or more entries, nothing guarantees that index 0 is the other copy rather than the current process, so the new instance may flash its own window and leave the existing one hidden.

I'll treat any count of one or fewer as a normal start. In the final branch I'll pick the first process whose `Id` differs from `Process.GetCurrentProcess().Id`. In that branch there are at least two entries with distinct ids, so `First` always finds a match. A test should cover three cases: with an existing instance running, a launch restores that instance's handle. With an empty or single-entry list, the launch starts the communication form. The earlier branch's condition still needs a look to confirm it does not overlap these counts.